Nothing checks what the Acquity driver does when an injection comes with no sample information and the instrument hands back a channel's data in fragments. Real systems can return nothing on one poll, only the header on the next, and then a spectrum cut off before its last byte. We need a test proving three things in that case: the run still starts with an empty injection (volume 0.0, blank location), exactly one correctly interpolated spectrum reaches the data system, and the driver reports ready when the run ends. Without it, a regression in partial-read handling would go unnoticed.

The existing tests use FakeInstrumentSystem, which probably returns each channel's data in one piece, so the driver's buffering across polls is never exercised. The risky cases are an empty read, a header arriving alone, and a spectrum split mid-float, where three leftover bytes must be kept until the next poll. I want a fake that returns a queue of byte arrays, one per GetData call. I want it to switch State from Running to Idle once the queue is empty, so the driver sees the run end and sends its SYNC READY. I lock on the queue because the driver probably polls from its own thread while the test fills the queue.

FakeInstrumentSystem.GetData is probably not virtual, though that still needs a look. So I declare a new GetData in a nested PiecewiseSystem and re-implement IInstrumentSystem on it. That way the driver, which calls through the interface, reaches my method and not the base one. This is lighter than adding a hook to the shared fake, and it keeps the change to this test file. Installing it with pieces.Install() and setting Channels to a single 3D uniform channel B, 190 to 194 nm, keeps the data small.

The test raises the method, then SYNC INJECT with no sample info first. It waits up to 10 s for the READY SendSync. It then asserts the Run call with Volume 0.0 and Location ":". Last, it asserts exactly one LogExtDADData call. The header gives wavelengths 190.5 to 193.5 and the spectrum floats are 0 to 4, so the expected output at whole wavelengths 191 to 193 is 1.5, 2.5 and 3.5. That probably reflects a leading time value and linear interpolation. Asserting the full list, not just "contains", also proves the split spectrum is neither dropped nor logged twice.